The test names in the power-up tests carry numeric prefixes such as "Job23_" through "Job28_", and the header comment refers to "Jobs 23-28". The menu, board and level-flow tests use the same scheme. Those numbers point to an outside job list that means nothing to someone reading the tests, and they make renaming or reordering awkward. Each test should be named only for the behaviour it checks, and the header comments should describe the area covered in words, so the suite reads on its own.

Today each power-up test method starts with a job number and then states the behaviour, for example Job23_ChoosingSpendsAChargeAndCancelRefundsIt and Job28_TutorialsGuideFixedBoardsAndCanBeSkipped. The file's opening comment lists "Jobs 23-28" before naming the areas: power-ups, the store and tutorials. The part of each name after the prefix already says what the test checks, so the prefix adds nothing except a link to a numbering the code never explains. It also ties the names to an order that could change.

I'll strip the prefix from all six methods in this file: the charge and refund test, the rod, the chest, the penguin, the paid packs and the tutorials. The rest of each name stays exactly as it is. I'll also rewrite the header so it names the areas instead of the job range. I won't renumber the tests or group them by some new scheme, because any new numbering would have the same problem. The bodies stay the same, and inline comments such as the hog positions on level 17 and the ice count on level 34 are worth keeping because they describe the board, not a job.

The same change has to go into the menu, board and level-flow test files so the suite stays consistent. Their headers drop "Jobs 1-8", "Jobs 9-17" and "Jobs 18-22", and the menu file's "Issue N:" comment prefixes go too. The method names and comments are the only things that change. That means every test should still be found and behave as before, apart from reporting under its new name. Before finishing, I'd search the project for any filters or scripts that select tests by "Job" in the name, since those would stop matching.